The plot-building code decides between line plots and event plots by comparing column types against `DataSetValueType.floatt`. This is an odd, inconsistent name. The rest of the code base now compares column and value types against `DataType`. This file should do the same, so that float detection stays consistent and the code keeps compiling.

In this plotting routine, the first column becomes the X axis only when its type is float, when there is no multiInt X and there are several columns. Each other Y column becomes a LineScatterInfo if it is float, and an event plot otherwise. Both checks compare `table.getColumnType(...).Type` against `DataSetValueType.floatt`. That lowercase, doubled-t name is unclear. Other modules check float through `DataSetValueType.FLOAT` or `DataSetTypeEnum.FloatValue`, and those callers are moving to `DataType.FLOAT` along with `TABLE`, `DATASET`, `STRING` and the vector kinds.

I will swap both comparisons to `DataType.FLOAT` and leave the control flow alone. Adding a helper such as "isFloatColumn" would be neater, but it goes beyond a consistent rename. One risk is that `floatt` and `DataType.FLOAT` might carry different integer values. If they do, float detection changes and with it the choice between line and event plots. I still need to check that. I should also search for any other `floatt` users. A test should confirm that a float first column is picked as X, that float Y columns become line plots, and that non-float Y columns become event plots.